The markdown wrap/unwrap code in the editor casts string lengths to int over and over, in the unwrap check and in the final reselection. String.Length is already an int, so the casts are just noise and make a dense condition harder to read. Remove them so the code is clearer, with no change in behavior.

The unwrap condition checks that ln - strEnd.Length is non-negative, and that the selected text is at least as long as strStart plus strEnd, so the two marks cannot overlap. Then it compares the leading and trailing substrings against strStart and strEnd. Several of these lengths are cast to int, and so is insertText.Length when the text is reselected after Remove and Insert on FreeRichTextBox.Text. Length on a .NET string is already int, so each cast does nothing. The same expression even appears with the cast in one place and without it in another, which suggests the casts carry meaning when they don't.

I'm dropping the casts only. I'm not reshaping the condition, because its bounds and the order of its short-circuit checks guard the Substring calls, and the comments depend on that order. That excludes the one about removing the end mark first so sp stays valid. Because the types and comparisons are unchanged, the existing behavior is the thing to check: wrap, unwrap, and selections shorter than the two marks should all act the same. I see no other spots needing updates.